When the migration runs on a web.config that already declares the secureAppSettings section, it still deletes the EncryptionKey entry from appSettings and never writes it anywhere else. The key is lost. On such configs the key should stay where it is in appSettings.

Right now the method finds configSections, the old appSettings node and its EncryptionKey entry. It detaches the key straight away, before it checks whether section[@name='secureAppSettings'] is already declared. If the section is there, it saves the document and returns early. So the save writes out a config that has lost the key, and no new secureAppSettings element is created to hold it. The early return is meant to make reruns idempotent, but the removal happens before it, so a second run, or a config prepared by hand, silently drops the key.

The simplest fix is to move the RemoveChild call below the early return. It then runs only on the path that goes on to build the new section. Copying the key into the existing section instead would change what the early return is for. The comment should also say that the key stays in appSettings. A test should declare the section beforehand, run the migration, expect exit code 0, and assert that EncryptionKey still has its original value.